When an external user is saved with two transport operators selected, and the first is brand new to that user while the second was linked before and is now inactive, the save does not handle both correctly. The new operator should end up linked and active. The previously linked one should be reactivated in place, with its single existing row turned back to active and no duplicate row created. The outcome should not depend on the order in which the operators were picked. This should be covered by a regression test.

The save path for an external user's operators probably walks the selected collection entry by entry. For each entry it either inserts a new EXTERNALUSERXTRANSPORTPROVIDER row or reactivates an existing one. The failing case is order-specific: a new link listed before an old inactive one. That suggests the new-entry branch disturbs how later entries are treated. It might leave the loop early, reuse state from the insert, or decide "exists or not" only once. I still need to read the save code in the library to find the exact cause. The companion library tests point the same way. They cover entries saved before or around an entry marked for deletion, which fits a shared loop that mishandles whatever follows a special case.

The test's setup has to put the database into a known state. It deletes every link for user 2 except TP 2 with sequence 1. It clears the 'EXTUSRXTP_2_1' row in SEQUENCESCONTROL. It inserts that TP 2 link if it is missing and marks all of user 2's links 'I'. Operator 1 therefore starts unlinked and operator 2 starts linked once and inactive. Through the form I add operator 1, then operator 2, with btnInsertSelected, then press btnSave.

The test should pin three things. The save must redirect to ExternalUserList.aspx, so it did not fail on an error. TP 1 must be present with status 'A'. TP 2 must have exactly one row whose status is 'A'. Checking the count and the maximum status together catches two wrong fixes at once: a duplicate insert instead of a reactivation, and a reactivation that never happens.